The scripted UI tests click gallery cells through the path StartRoot/Gallery/GalleryRoot/GalleryGrid/GalleryWrapContent/…. The gallery grid now lives under StartRoot/homePageCamera, so these clicks no longer reach the cell. The tests need to select designs again so the flows behind them stay covered.

This helper switches to the gallery tab and waits, for up to 600, until a BrowserItemClick whose designInfo globalUID matches and whose parent is named GalleryWrapContent exists. It then sends a "click" line with a full hierarchy path built from the cell's name. After that it asserts that DesignManager.Instance.selectedGalleryItemRoot is active. The lookup finds the cell by component, not by path, so it still succeeds. The click string still starts with StartRoot/Gallery/GalleryRoot, though, and that no longer matches where GalleryRoot sits, which is now StartRoot/homePageCamera.

I'll change only the prefix of the grid path to StartRoot/homePageCamera and keep the rest of the string as it is. I'll make the same change in every test that clicks a GalleryWrapContent cell, including the likeButton path. The SelectedGalleryItem clicks, such as Button (Edit) and replayButton, stay under StartRoot/Gallery, because those tests keep using that path unchanged. Some of the existing assertions already cover this: the selectedGalleryItemRoot being active, or selectedDesign being set, confirms that the click actually landed on the cell.